Loading a saved drawing file has two flaws. On machines whose locale uses a comma as the decimal separator, the coordinate strings fail to parse, so the load throws and nothing appears. The file reader is also never closed. Separately, if save is triggered again while a save is still writing, a second writer starts and clears the shared data list mid-write. Loading should parse the same way under any locale and always release the file, and a save should not start while one is running.

The load routine opens a StreamReader on Loaddata_Path and parses coordinate strings line by line until "EOF". The parsing relies on the thread's current culture. Under a locale like German, a value such as "1.5" either gives a FormatException or is read wrongly. The reader is never closed, and the exception path leaves it open as well. I don't want to pass a culture to every parse call inside the loop. Instead I set Thread.CurrentThread.CurrentCulture to InvariantCulture around the read loop. A finally block restores the previous culture and closes the reader, so both are handled even when a bad coordinate string throws. I still need to check that the save path writes numbers with a dot, because otherwise a file saved under a comma locale won't load.

Data() clears dateFile and starts a worker thread that runs Send. Send reads dateFile by index, so a second call while the worker is alive would clear the list under it. I store the thread in a saveThread field and return early if it is still alive. Repeated clicks during a save are then ignored, not queued. A test should load a file under a comma-decimal culture and confirm the coordinates and the restored culture. It should also check that a second Data() call during a write does nothing.